LINQ calls across the game code spell out their generic type arguments even where the compiler can infer them, as in ToList<ILogicCard>(), Count<Hero>(), OrderBy<Hero, bool>(...) and LastOrDefault<Hero>(). This makes lines long and noisy, especially in the debug keyboard handling, and it ties each call site to element types that could change. I want these redundant type arguments gone from both the gameplay scene behaviors and the game model logic. The behavior must stay exactly the same, and generic arguments that the compiler actually needs, such as GetPlayerInteractions<RemotePlayerInteraction>(), must stay.

In this scene behavior, the debug key handlers call LINQ extension methods with their type parameters written out. On F, the whole hand goes to DiscardFromHand as boss.AllCardsInHand.ToList<ILogicCard>(). On Q and S, the shift-adjusted counts use WoundsHeroes.Count<Hero>() and SoulsHeroes.Count<Hero>(), and each added wound or soul takes a hero from DeckHeroes ordered with OrderBy<Hero, bool>(...) and then LastOrDefault<Hero>(). Every one of these arguments can be inferred from the source sequence and the lambda, so they only add clutter. The same pattern shows up in the lured conditions and targets code, and probably in more places I still need to go through.

My plan is to delete only the explicit arguments and leave everything else alone. I keep the typed lambda parameter (Hero h) because it is harmless and keeps the edit small. There is one real risk. Inference can pick a different overload or element type than the one written. If AllCardsInHand were a sequence of a more derived type, ToList() would build a List of that type instead of a List<ILogicCard>, and the call to DiscardFromHand could then fail to compile or bind differently. I have to check the declared element type at each call site, and I have to keep any argument that inference cannot recover, such as the type parameter on GetPlayerInteractions<RemotePlayerInteraction>().

The change carries no intended runtime difference, so the main guard is a clean build. After that, a quick check should confirm that F still empties the hand, and that Shift+Q and Shift+S still bring the counts up to WOUNDS_TO_DIE and SOULS_TO_WIN. It should also confirm that the hero picked for a wound or soul is still the last one after ordering by whether the hero is Ordinary, which means Ordinary heroes are chosen first.